Leaving the settings page crashes when the bookmark spacing picker has nothing selected, for example when the stored skip length is not one of the listed options. The stored skip length should be kept in that case, and the other toggles should still be saved.

In OnNavigatedFrom, the code takes lpMarkers.SelectedItem as a DefaultMarkerInfo and then reads markerInfo.MarkerTime unconditionally. The comment already admits that markerInfo is null when nothing is selected. That happens when ActiveSettings.SkipLength holds a value the picker does not list, such as 90. The dereference then throws before HideMediaControls, DisableExitPrompt and HideMediaPageTitle are assigned, so the user's other changes are lost too.

I could fall back to some default marker, but that would silently overwrite a deliberately stored value. The smaller fix is to assign SkipLength only when markerInfo is non-null and otherwise leave it untouched. The remaining assignments then run as before. I'll update the comment to say the stored value is kept. A test should set SkipLength to an unlisted 90, open the settings page, flip tsDisableExitConfirmation off, and press back. It should then confirm the saved row still has SkipLength 90 and DisableExitPrompt false, and afterwards restore the settings.